The Bluetooth device wrapper repeats raw profile UUID strings in several places: the audio-device check, the serial-port and headset checks, and the RFCOMM socket opened for push-to-talk. These strings are easy to mistype and hard to read, and the serial-port UUID used for detection has to match the one used for connecting. The same code also keeps exception variables that are never used and produce compiler warnings. I want the profile UUIDs named once and referenced everywhere, the warnings gone, and detection and connection behaving exactly as they do now.

Right now the audio-device property builds its match list from three literal UUIDs, labelled in comments as Headset Profile, Handsfree Device and AudioSink. HasSerialPortProfile and HasHeadsetProfile each pass another literal to hasProfileUUID. The push-to-talk path passes the serial-port literal straight to the DroidBluetoothRfcommSocket constructor. The headset UUID appears twice and the serial-port UUID appears twice, so a typo in one copy would quietly break detection or connection. I'll switch every use to the HSP, HFP, A2DP and SPP members of BluetoothServiceProtocol, so each value lives in one place.

Before relying on those members, I need to check that each holds exactly the string it replaces, including the lowercase form. hasProfileUUID and hasAnyOfProfileUUIDs probably compare strings, and if that comparison is case-sensitive, even a change in case would stop devices from matching. The service-class catch block only copies ex.Message into a local that is never read, so I'll catch a bare Exception and keep the comment. It still swallows the error and returns the classes gathered so far.

The same cleanup applies to the related files. One catch block calls ex.ToString() and throws the result away. In the RFCOMM socket class, the field str becomes inputStream, a redundant nested null check around Close goes away, and excepMessage is replaced by ex.Message used directly. None of these should change behaviour. A test should confirm that a device reporting each UUID still gives the same results from the audio, serial-port and headset properties, and that the push-to-talk socket is still created with the serial-port UUID.